Listing an organisation's web applications by name reconfigures the shared object mapper on every request. It also does so again for every site inside the loop. That configuration is global and shared by concurrent requests, so one request can change it while another is mapping. Under load the endpoint can then fail or behave unpredictably. The wanted outcome is that the mappings for web applications, sites, users, site roles and the site self-copy are set up once and never redefined mid-request. Concurrent callers should get the same results, and work is not repeated per call or per site.

Right now, each call to the paged web-application listing runs Mapper.CreateMap for SharePointWebApplication, SharePointSite, SharePointUser and SharePointSiteRole to their DTOs. Inside the per-site loop, it also creates the SharepointSitesDto-to-itself map that ignores SharePointUsers, just before mapping spSite onto itself. The static Mapper's configuration is process-wide. So two requests running at once can have one rebuilding maps while the other is calling Map. The per-site CreateMap also repeats the same definition once for every site on every page.

The fix is to make the configuration a one-time event guarded against concurrency. I'll add a static lock object and a static flag in the class. Before the page is filled in, I take the lock, create all five maps only if the flag is unset, then set it. That includes the self-map moved out of the loop. The loop itself keeps only the Map call. Its comment about preserving the user list still holds, because the Ignore on SharePointUsers is unchanged. I could move the maps to application startup, but that means touching startup code in other places, and the change stays in this file. A double-checked read of the flag outside the lock would save an uncontended lock per call. I'd rather keep the simple lock, since it is cheap beside the queries made per site. I still need to check whether other classes call Mapper.CreateMap for these same types. If they do, they would still be changing the shared configuration concurrently, and this lock would not cover them.

A test should call the listing several times, including in parallel, and check that each response matches a single call. It should also check that site users survive the self-map.